Two problems in the EtherNet/IP worker. First, connecting fails if the first configured tag happens to be misnamed, even when the PLC is reachable and the other tags are fine. A bad tag should be that signal's problem, not a reason to drop the whole connection. Second, signals declared as writable through their type, or as inputs, never get their values written to the PLC.

Today the connect path reads `_tags.Values.First()` to open the PLC session, and any exception aborts the connect. So one bad tag name in first position takes down a healthy connection. I want to try the tags in order and stop at the first read that succeeds. Only the last failure should reach the existing catch, and so should any failure after `ct` is cancelled, so cancellation and "nothing answers" still abort. An empty tag list is already guarded by the `_tags.Count > 0` check. A test should configure a bogus first tag and a valid second one, then assert that the connect succeeds.

For writes, a tag only goes into `_writeTags` when `wire` contains "writable". I'll also accept "writable" in `sig.Type`, and treat `SignalDirection.IsInput(wire)` as a write direction. That matches how the TwinCAT and Modbus workers map Input to PLC writes. A second test should check that a store write to such a signal is queued in `_pendingWrites`.